The two pack-application scope patches are installed and combined in one expression using a non-short-circuit `&`. It reads like a typo for `&&`, and "fixing" it would skip the bot patch whenever the first install fails. Both patches should always attempt installation, with the scope available only when both succeed.

Right now `PackApplicationScope.Available` is set from `Install(PackApplicationApplyPackPatch) & Install(PackApplicationApplyPackBotPatch)`. The bitwise `&` on two bools evaluates both sides, so today both patches are attempted and the flag is true only if both return true. That behavior is correct. The problem is that the intent is hidden. Anyone tidying the code would likely turn `&` into `&&`, and then a failed first install would quietly stop the bot patch from being tried at all.

I'll give each install its own statement and bool, `applyScope` and `botApplyScope`, and then combine them with `&&`. That matches how nearby results such as `consumableCeilingRefresh` and `playerShare` are captured. It also makes the evaluation order and the "both attempted" guarantee visible without needing a comment. Runtime behavior stays the same. A test should check that the bot patch install is still attempted when the first install fails, and that `Available` is false unless both succeed.